Two frmMain tests each spell out their own nested loop to check every pixel of the picture on show. One checks the whitenoir result on a grey image, the other checks that Revert brings back the original. The loops are hard-coded to 16×16 and repeat the same compare-by-ARGB logic. The second one also pulls the bitmap out of the form again on every pixel. I want one clear way to say "the shown picture should look like this colour function". The tests should read as intent, cover the whole image whatever its size, and stay easy to extend.

Right now the test class has a small Shown helper that casts ctlImage.BackgroundImage to a Bitmap. Each test then loops x and y from 0 to 15 and compares expected(x, y).ToArgb against GetPixel. The whitenoir test computes the expected colour inline: black if Grey(x, y).R is at most 128, otherwise white. The revert test compares against Grey directly and calls Shown(form) for each pixel inside the loop. The logic is the same in both places, and the bounds are magic numbers that only hold because both tests load a 16×16 picture.

I'll replace Shown with a shared AssertShown that takes the form and a Func(Of Integer, Integer, Color). It fetches the bitmap once and walks its real Width and Height, so the size comes from the image and not from the caller. I'm passing a colour function rather than a ready-made expected Bitmap because both tests already think in terms of a per-pixel rule. Grey fits the delegate directly through AddressOf, and the threshold case becomes a one-line lambda. Building a second bitmap just to compare would add setup with no benefit. Comparing via ToArgb stays as before, so alpha differences still count. That matters for the revert case after the image was converted to 32bppArgb.

One edge to note: walking the shown image's own dimensions means a wrongly sized result would not fail on size by itself. A smaller image would get fewer checks. That is acceptable here, since both tests load 16×16 and the pixel rule is the real assertion, but it is worth remembering. The comment about grey 128 and 129 darkness moves next to the lambda it explains. Any other callers of Shown elsewhere in the class would need a look before it goes.